Under Mono, pressing ESC to close the demo form only works because the launching code wires up the key handling from outside the form. The form should close on ESC by itself wherever it is shown, so other callers need not repeat that workaround.

Right now the demo launcher calls Show, then Activate, then sets KeyPreview on the FormDemo instance and attaches an inline KeyDown lambda that calls CancelButton.PerformClick on Escape. The cause is Mono. Show does not activate the window. The DoEvents that DemoLoop pumps also skips the dialog-key step that would normally turn ESC into a click on the CancelButton. The activation issue belongs to the caller, but the ESC issue is about the form's own behaviour, so patching it from outside the form is misplaced. Any other place that opens FormDemo would lose ESC.

I will move the ESC handling into the form. KeyPreview and a KeyDown handler go into its initialization. On Escape the handler calls doOnCloseButtonClick directly instead of going through CancelButton, which I expect is btClose. The launcher keeps only form.Activate(), and its comment should now mention just the activation problem. Calling the close handler directly could double-fire on Windows, where the dialog-key path may also click btClose, so I'll check whether the form's close handling tolerates a second call. A test should confirm that ESC under DemoLoop closes the form and sets the result once.